The Nailboard occurrence class still uses the old, e-prefixed names of UNIT_CLASS members (eMASS, eTEMPERATURE, eLABEL, eMONEY, eTIME, eLENGTH) and the retired ApiDataReaderRequest.NailboardCollect value. Elsewhere these identifiers have been renamed or consolidated, so this file needs to follow the current names or it will not compile. It also carries a number of using directives that are no longer needed. The goal is for this class to use the current unit-class and data-request vocabulary, with its editable and API properties behaving as they do today.

This class declares several editable properties whose Editable attributes carry a UnitClass: WeightPerItem, Temperature, ManufacturingColor, CostPerItem, LeadTime and CavitySize. They use UNIT_CLASS.eMASS, eTEMPERATURE, eLABEL, eMONEY, eTIME and eLENGTH. RefDes and PinCount carry ApiProperty attributes with DataRequest set to ApiDataReaderRequest.NailboardCollect. Across the occurrence classes these enum members are being renamed. Some neighbouring files use UNIT_CLASS.String and UNIT_CLASS.Length, and they are being moved to STRING and LENGTH. PropertyStyle.ReferenceProperty is becoming Reference. Several ApiDataReaderRequest values are being folded into broader ones, such as AllPropertyDefinitions becoming AllProperties and CurrentState becoming ReadOnly. Once the enums change, the old names here will no longer resolve, so this file has to move with them.

Most of the mapping is mechanical. I drop the "e" prefix: eMASS becomes MASS, eTEMPERATURE becomes TEMPERATURE, eMONEY becomes MONEY, eTIME becomes TIME and eLENGTH becomes LENGTH. The two cases that are not pure renames need thought. eLABEL has no LABEL counterpart in the new naming. ManufacturingColor is a free-text value, so the string unit class is the right home for it, and I map it to UNIT_CLASS.STRING, the same member the base class's ERPNumber now uses. NailboardCollect looks like a request kind that existed only to serve this one class. RefDes and PinCount are read-only values from the project side, so I fold them into ApiDataReaderRequest.ProjectData rather than keep a nailboard-specific request.

I could add obsolete aliases to the enums to keep the old names compiling. That would leave two spellings of every unit class in the attribute metadata, and code generators that read these attributes would probably have to normalize them. Since every consumer is being touched anyway, a clean rename is simpler and avoids aliasing ambiguity.

While editing the file I also remove using directives that nothing here references anymore. Those are QUADATO.Harness.Core.Altium, Core.Policies, ProjectCore.Organizer, Core.LibEntities.Lib2D, CoreSupport.DocumentData, Graphics.Drawings.Columns, Graphics.Style, Primitives.FlexGrid, Primitives.PropGrid, Loader and ProjectCore.Occurrences.Graphical2D. This matches the cleanup in the sibling files. I still need to confirm with a build that none of these namespaces supplies an extension method or type the file uses implicitly. An unused-looking using can hide an extension method dependency.

Beyond this file, any other code that uses the old UNIT_CLASS members or NailboardCollect has to change at the same time. That includes property grid editors, unit converters keyed by unit class, and the API code generator that reads DataRequest. Anything that switches on NailboardCollect will probably need its branch merged into the ProjectData handling, and I should check that ProjectData actually supplies the refdes and pin count for nailboard occurrences. Serialized settings or documentation that store unit classes by name would also break if they hold the old strings, so that still needs a look.

For tests, I want to check that each editable property on this class still reports the expected unit class through its Editable attribute, with ManufacturingColor specifically reporting STRING. The generated API for RefDes and PinCount should still expose them as read-only TextProperty and IntegerProperty and populate them through the ProjectData request. A round trip of a nailboard occurrence through the property grid and the API reader should show the same values as before.